Looking up a module's Modbus function code and register address still falls back to a second, older table (CIO.LoadModbusTable). The cmd_Config\modbus\<ID>.ini file read by Document.LoadModReg should be the only source. That way the lookup behaves the same everywhere, and there is one table format to maintain.

Today the lookup marks the pool as loaded on first use and calls Document.LoadModReg. When that returns false, it calls io.LoadModbusTable as well. It then gives up only if neither io.modPool.hasFile nor io.hasModbusTable is set. So a module with no cmd_Config\modbus\<ID>.ini entry can still take its addresses from the older table. That makes two table formats and two code paths feeding one answer. I want LoadModReg alone to decide. I will call it unconditionally inside the hasLoaded guard and return false whenever modPool.hasFile is unset. The hasLoaded flag still ensures a failed load is not retried on every command. Callers then use their fallback as the doc comment describes. I will also update the comment to name LoadModReg.

Anything else that still reads hasModbusTable or calls LoadModbusTable needs a look. Those may now be dead or need removing. The test that wrote modbus/M-7018_ModbusTable.ini with hex-style values has to write cmd_Config/modbus/M-7018.ini instead, using funCode=4, subCode=65535, refAddr=0. That keeps the test pinning down that the CH0 entry is found through the new path alone.